The EvnoZa service classes, InspectionIssuesService among them, still depend on Furion's marker interface to get registered for dependency injection. We want these services to stop relying on Furion, so the service layer no longer carries a framework-specific registration convention, without losing their registration.

Right now InspectionIssuesService derives from ServiceBase<InspectionIssues>, implements IInspectionIssuesService, and also implements Furion's ITransient. That last interface exists only so Furion's scanning picks the class up and registers it as transient. It is the sole reason the file imports Furion.DependencyInjection. The same pattern shows up in StatusChangeLogsService, TypeOfThisInspectionService, InspectionIssuesCCRelationsService, DesignChangeService, RectificationRecordService and ProjectReportInspectionService. So I'll strip ITransient and the using from all of them together rather than leave a mix of conventions.

The risk is that once the marker is gone, nothing registers these classes. The injected dependencies, such as IRectificationRecordService and IStatusChangeLogsService, would then fail to resolve at runtime. Registration has to move somewhere else. That is probably an explicit or convention-based registration keyed on ServiceBase or the I*Service interfaces, and I still need to confirm it exists. It must keep the transient lifetime and also register DesignChangeService under both of its interfaces. A test should build the container and resolve every service interface, including the chain InspectionIssuesService depends on.